The CompUFloor export looks up deduction (PyDed) lines under the Employee account family. So a deduction's export account, and any missing-account report for it, comes from the wrong mapping. Deduction lines should resolve, and be reported when missing, under the deduction family, so exports post to the right accounts.

In clsEX_CompUFloor, when a deduction amount is added into StoreByNumber, the account is fetched with ex.LoadAccountName using IdCoInc, the Income category, cEnum.ExFamily.Employee and PyDed.IdCoDed. The key is a company deduction id, but the family says employee. So the lookup resolves against employee mappings, or finds nothing. A missing account is then recorded under Employee too, which points users at the wrong setup screen. The fix is to pass cEnum.ExFamily.Ded in both the LoadAccountName call and the RecordMissingAccount call. That keeps the lookup and the missing report consistent, and the blank-string and PadRight(5) handling stays as it is.

Ded now seems to mean deduction accounts specifically. The RenbeTix export used Ded for deposit-line indexes (Idy), and that must move to its own family, Co_DepositLine. Otherwise the two keys would overlap in the Ded mappings. Existing saved mappings stored under Employee for these deductions probably need migrating, which still needs a look. A test should check that a deduction id resolves to its Ded mapping and that a missing one is reported under Ded.